When a weapon is unequipped from the item detail window, the character's attack still counts that weapon even though the weapon slot now shows as empty. Unequipping should drop the weapon's attack from the stats right away. The sword that goes back to the bag must keep its own values.

In UnequipItem, a weapon is saved as UNEQUIPPED. The code then sets the weapon slot's EquipSlotStatus to EMPTY and its SlotIndex to -1, and refreshes the weapon tab. It leaves WeaponSlot.WeaponItemData in place, copying how the costume code handles its slots. The stats calculation probably reads the slot's item data whatever the slot status is. If so, the old weapon's attack min and max keep being added after the unequip. Rewriting the stats code to check the status would touch more call sites. Blanking the data with a fresh WeaponItem is the smaller fix, and it keeps the "empty means blank" rule inside the slot itself. I need to confirm the bag entry is a separate object, so the returned sword keeps its attackMaxValue.

The doc comment needs updating too, since it currently says the item data stays. A test should unequip the weapon and check two things: AttackMax equals PlayerMaxATK with a weapon value of 0, and the bag slot's sword still shows its own attack.